The type-preloading and module-integration code in ClassHolder is hard to follow because its locals carry meaningless names like `result`, `flag` and `obj`. A reader cannot tell from `result` what the boolean from `GetLoadableTypes` means, even though it both gates the loop and is returned to callers. Nor can they tell what `flag` tracks or what `obj` holds. I want these names to say what the values mean, and the redundant class qualifier in the static constructor dropped. Behaviour must stay exactly the same. This is a readability cleanup, so future fixes to mod loading are less error-prone.

PreloadTypes logs which assembly it is loading and then calls GetLoadableTypes with an out boolean named `result`. It only walks the types when that boolean is false, and it returns the same boolean. Inside the loop, a `flag` is set when a type implements IBlockAssembly or IItemAssembly. That type is stored in Blocks or CharacterItems, and because of the flag its class constructor is run through RuntimeHelpers. Every type is also stored in AllTypes and passed to IntegrateModule. IntegrateModule loops over the type's custom attributes as `obj` and checks for ConstructModuleAttribute, AiBehaviour, AiManoeuvre and AiAdditional.

There is no functional defect to fix here. The problem is that the names hide the meaning. `result` reads like a success flag, yet the loop runs only when it is false, so it probably signals that loading hit problems. I'd still like to confirm that against GetLoadableTypes before settling on the name. `flag` really means "this type is a block or item assembly", and `obj` is always an attribute. The static constructor also writes `ClassHolder.IntenseLoging` even though it is already inside ClassHolder, which is just noise.

So I'm renaming `result` to `hadProblems`, `flag` to `isAssembly` and `obj` to `attribute`, and dropping the class qualifier on IntenseLoging. I'm deliberately not inverting the boolean or restructuring the if/else chain. An inversion would change the meaning of PreloadTypes' return value for every caller, and that belongs in a separate, deliberate change rather than a rename. I'm also leaving the misspelled IntenseLoging alone. It is a member, not a local, and other code may reference it, so renaming it would reach beyond this method.

The edge cases are about keeping behaviour identical. The early-exit condition has to stay `!hadProblems`, and the returned value has to be the same variable. Each `as` cast in IntegrateModule must still read from the renamed loop variable. The pattern-assignment form `(x = attribute as T) != null` needs to keep its exact structure so the branch order still decides which attribute wins. The abstract-type checks and log messages stay exactly as they are. None of these are public names, so no other file should need to change. A quick search for IntenseLoging would just confirm I'm not touching its declaration.

A test would pin down behaviour, not names. Preloading an assembly with a type that implements IBlockAssembly and one that implements IItemAssembly should put them in Blocks and CharacterItems and record both in AllTypes. A type carrying AiBehaviour should land in AiBehaviours with TheType set. The return value of PreloadTypes should match the out value from GetLoadableTypes in both the clean and problem cases, and when problems are reported nothing should be registered.